SafeReferenceCounter.RemoveAll builds its list of references to remove before it takes the lock, so a concurrent add or remove can make the returned count wrong. It should report only references that really matched and were removed. Separately, ArrayElementVariableInfo dereferences Parent when building its descriptor and should not depend on Parent being present.

Today RemoveAll builds `references`, either the predicate-filtered copy of `_referenceCounter` or the whole of it, and only then calls Monitor.Enter on `_referencesLock`. Another thread can change the collection between the snapshot and the lock. The loop then works from a stale list, and `references.Count` can count items that another caller already removed. Enumerating `_referenceCounter` outside the lock can also race with writers. The simplest fix is to move Monitor.Enter so it comes before the snapshot. That way the filter and the removals happen under one lock, and the count matches what was actually removed. I'm keeping the existing Enter/Exit pair instead of rewriting it as a lock block. I'm also updating the comments, which described the old behaviour.

In ArrayElementVariableInfo the descriptor is built with `Parent!.UniqueId`. That throws if Parent is null. Switching to `ParentUniqueId` avoids touching Parent. I still need to check that ParentUniqueId is always filled in. A test should run concurrent adds and RemoveAll and assert that the returned counts match the removals. Another should build an element whose Parent is missing.